The holding-row builders (HK stock, CN stock and spot silver) take their decimal-place count in a parameter named `num`. The same vague name is used for other, unrelated values nearby, such as a parsed local-order number. Someone reading these methods cannot tell that the argument is the precision used for every money field. The parameter should be renamed so it says what it holds, matching the `dotLen` name already used for precision elsewhere in the code, and the comments should be updated to match. Formatting output must not change at all.

Today `addHoldDetailDataByHoldDetailResponseInfoStock`, `addHoldDetailDataByHoldDetailResponseInfoStockCN` and `addHoldDetailDataByHoldDetailResponseInfoSpotGold` each take a final `int num`. Each passes it to `GlobalFunctions.getFormatMoney` when formatting FHoldPrice, FTotalBuyMoney, FTotalSellMoney and FFlatProfit. Volumes and the HKEX T-fields are plain `ToString()` calls and never touch it. So `num` means exactly one thing: how many decimal places the money fields get for this contract. The comments in the HK and CN builders even have to explain that in words ("formatted to num decimal places"). That is a sign the name isn't doing its job.

The problem is purely one of readability. `num` says nothing. The surrounding code already uses `dotLen` for this concept: the inner holding builder writes `tmptotal.dotLen`, and the global precision is `GlobalValues.moneyDotLen`. At the caller side the value comes from `GlobalFunctions.getMoneyDotLength(heyueTmpInfo)`. A reader hopping between these files has to work out by hand that `num` and `dotLen` are the same thing. In at least one caller there is also a `num1` that holds a parsed condition-order local number, which is a completely different quantity with an almost identical name.

I'll rename the parameter to `dotLen` in all three builders here. I'll also update the XML `<param name>` tag on the CN builder so the doc comment stays valid, and fix the two explanatory comments to say `dotLen`. I considered pulling the four `getFormatMoney` calls into a shared helper, since the three methods repeat them almost line for line. That would change structure, not just naming, and each builder has its own small differences, such as the HKEX T3 field and the date splitting. So I'm keeping this to a rename. I'm also not changing the type or making it optional. Callers always compute the precision per contract, and a default would hide a missing argument.

C# positional calls don't care about parameter names. Named-argument calls such as `num: x` would break at compile time, though, so I need to search the callers for any. The same rename belongs in the sibling builders in other files: the HK and US (`StockAM`) versions and the inner `addHoldDetailDataInnerByHoldDetailResponseInfo`, where `tmptotal.dotLen = num` reads much better as `dotLen = dotLen`. The caller computing `getMoneyDotLength` should use the matching local name. Its `num1` should get a descriptive name too, so nothing called `num` is left to confuse. In the same spirit, the short accumulators in the CN total summation (`b1`/`s1`, `b`/`s`/`tb`/`ts`/`pb`/`ps`) can get names like `profitBuy` and `holdBuy`, as long as every use is renamed consistently.

There are no real behavioural edge cases, since the same value flows to the same calls. The one risk is a partial rename: a shadowed or leftover `num` in a method body that still compiles because some outer-scope `num` exists. So after the rename I'll check that no method body refers to `num` unless it is declared locally. I'll also watch the local renames in the total-summation loop. Swapping buy and sale there by mistake would still compile and would silently put the wrong values in the total row.

A test should pin down the formatting output. Build a row from a `HoldResponseInfoStock` with known prices and a given precision, then assert that the four money fields come back with exactly that many decimals, identical to before. Do the same for the CN and spot-silver builders, and check that the CN total row's buy and sale sums still land in the right fields.